The garage handles moving a weapon between craft: the weapon leaves the craft that held it, the move costs coins, and selling refunds half. Perks need the same behaviour. A perk that already sits on one craft, when equipped on another, should come off the first craft and charge the move fee. Otherwise a single owned perk could end up on two craft at once, or move for free.

`GarageChargesToMoveAPartBetweenCraftAndRefundsHalfOnSale` only checks a weapon today. It buys "gun", moves it from the stock craft to "dart", and checks that the coins reach 0, that the "weapon" slot on "default" is empty and that dart holds the gun. Then it sells the gun for 100. Nothing checks that `GarageRules.Equip` treats the perk slot the same way. I suspect the code that frees the other craft's slot and charges the fee was written around the weapon category and probably misses `PlayerProfile.SlotPerk`. I need to check that in the garage rules and fix it there if so, not treat perks as a separate case.

To pin it down in the test, I add an "overdrive" node to the catalog with cost 100 and category "perk". After the sale, the profile has 100 coins. I add 12 more, buy the perk for 100, equip it on the stock craft, then equip it on dart. That should leave exactly 0 coins, so the 12-coin move fee is charged exactly once. It does not check on its own that the first equip, onto a craft where the perk is not yet held, costs nothing. The test also asserts that the "default" perk slot is now empty and that dart's perk slot holds "overdrive". Comparing one tuple catches a missing fee, a double charge and a perk left on both craft.